The Windows-list check test in ProgramsTests does too much. It regenerates a list, checks it, and rewrites a fixture file before it reaches the Windows-format case. It should focus on reading a Windows-style list and then failing, so a failure points at that behaviour.

Right now Generater_Check_PassesFailsAndReadsWindowsLists first runs MD5Generater on the folder and checks the generated d.md5 for RESULT=PASS. It then overwrites sub/c.txt with "Windows\r\n" and writes a hand-built list: an uppercased hash, a " *" binary marker, a backslash path and a CRLF ending. Only after that does it get to the Windows case. The opening round trip probably repeats other generate-and-check coverage. Rewriting c.txt is not needed either, because the hash is computed from whatever file is there, so the content MakeFolder creates works just as well.

I will drop the generation step, the first check and the file rewrite. The list gets written straight from Md5 of the untouched c.txt and checked with "-check". The test should still require exit code 0 and RESULT=PASS for the Windows-format list, and the later failing assertions stay as they are. I will rename the test to Generater_Check_ReadsWindowsListsAndFails so the name matches what it now covers.